Several code paths carry throwaway locals that are assigned once and used immediately: localized message strings fetched into a variable only to be handed to MessageBox.Show, a second MediaInput declared in the RTSP playback fallback, and similar one-use temporaries elsewhere. They add noise and make the methods harder to read without changing anything. I want these spots tidied so the intent reads directly, with exactly the same messages, playback and network behaviour as today.

Right now the warning shown when RootTreeNode has no child nodes, the "0041" message when a device is unavailable, the "0042" message on VlcTimeoutException and the "0043" message all first store the result of VallaLixHelper.GetGlobalizeString in locals like stip, sip or stip1 and then pass that local straight to MessageBox.Show. Nothing else reads them, so I can pass the GetGlobalizeString call inline. The caption and icon on the empty-tree warning stay as they are. In the playback else-branch a fresh MediaInput named input1 is declared just to build the UnparsedMrl from device.GetRTSPAddress() and play it; I'd rather assign to the existing input variable and play that. That only compiles if input is in scope there and typed as MediaInput, which I still need to confirm in the enclosing method, and I should make sure nothing after that branch relies on input holding its earlier value.

The same pattern shows up in related code, so I'll clean it in the same pass. GetIDAndPassWord builds an idAndPassword string in each branch only to return it; each branch can return the formatted string directly, keeping the same ID/Password, MasterID/MasterPassword and fallback order. The command method copies command into strCommand before formatting the URL; I'll use command directly. In the sibling-address calculation, the (byte) cast on rand.Next(1, 20) is redundant since the result is 1 to 19 and the subtraction is done as int anyway; dropping it leaves nRandNumber's value unchanged.

None of this should alter behaviour, so there's nothing new to pin down beyond confirming it builds and existing checks still pass. If anything is tested, it would be that GetIDAndPassWord still returns the same strings for each branch and that the sibling address computation yields the same value for a given random draw.